The screenshot-capture code in the base form has a couple of noisy spots: one field spells out the full namespace for Form even though the file uses the short name elsewhere, and the fallback to the form itself has an unneeded cast. Tidy these up without changing behaviour.

ShotTarget is declared as System.Windows.Forms.Form, but ShowCentered already takes a plain Form, so the namespace is imported and the long name only adds noise. In the capture handler, target is set to ShotTarget ?? (Form)this. The cast does nothing: ShotTarget is a Form and this converts to Form implicitly, so the ?? expression already has type Form. I'll write the field as Form and drop the cast.

The one thing to check is that target still ends up typed as Form and not as the derived class. The about branch later assigns the KyAbout instance to it, which probably derives from Form since it is shown with a parent. With ShotTarget on the left of ??, the result takes ShotTarget's type, so that assignment still compiles. Nothing at runtime changes, so no new test is needed. A clean build and an unchanged capture run are enough.